In the topology check of Tween Consecutive Meshes, the accumulator is named `vrts`, which reads like a vertex count. It actually holds the summed difference from the first mesh's vertex count. It should be renamed so readers understand the check without tracing the arithmetic.

The check loops over every mesh in `Msh` and adds the absolute difference between that mesh's vertex count and the first mesh's vertex count. If the total is nonzero, it raises the "same topology" error and returns. The logic is correct, because a sum of absolute values is zero only when every term is zero. The problem is the name. `vrts` suggests a vertex total, so a reader could easily think the code compares a count against zero. The comment is there partly to make up for that. Renaming the variable to `vrtsDff` makes it say "difference" and keeps the short abbreviation style used nearby, like `twnMshs` and `Msh`.

I'm keeping the behaviour exactly as it is. Rewriting the check as an early-exit comparison would be tidier, but it goes beyond a naming fix. The variable is local to this block, so only its declaration, the accumulation, and the `!= 0` test need the new name. The existing error tests should still pass: matching counts give no error, and mismatched counts give the same error message.